The progress test that scripts clicks through claiming achievements relies on a fixed random seed. With the game changes going in alongside it, seed 1 probably no longer produces the state the script expects. The test should use a seed that reliably reaches that scenario.

The test runs Example.Run on a fresh data folder with a scripted sequence: waits, clicks at fixed coordinates, the claim sequence twice, and "gui" snapshots. It passes "--no-tutorial" and "--seed", "1". It then splits the output on "style=achievements_coin" and expects four parts. The comment says that claiming the only claimable entry leaves nothing new, so leaving the box plays no achievement sound. The clicks only land on the right elements, and exactly one entry is claimable, if the seeded run produces the right game state.

The other changes probably shift what the random generator yields, so seed 1 may no longer give that setup. I only change the seed to "2" and leave the click script and the assertions alone. That keeps the test pinned to the same behaviour: three coin markers and no achievement sound after the only claimable entry is claimed. Rewriting the click coordinates would be more fragile. I still need to check that seed 2 makes each scripted click hit the intended element.